The array serializers in this networking code are cluttered with casts that do nothing. Each place that writes an array's length and then loops over its elements casts `value.Length` to `int` first, even though it is already an `int`. This makes the writers harder to read and triggers redundant-cast warnings in the IDE and analyzers. I want these serializers cleaned up so they read plainly. The bytes on the wire must stay exactly the same, because existing clients and readers depend on the current format.

Each array writer in this file follows the same pattern. If the array is non-null, it writes the element count as a `ushort` through `writer.Write((ushort) ((int) value.Length))`. It then walks the elements and hands each one to the per-element writer: `_WriteProperty_None`, `_WriteSpawnedGameNetwork_None`, or plain `writer.Write`. Some writers use a `while` loop with an `int num1`. Others use a `for` loop with a `ushort num1` that is bumped through `(ushort) (num1 + 1)`. Every loop condition compares against `((int) value.Length)`.

`Length` on an array is already an `int`, so the inner `(int)` cast is a no-op everywhere it appears. It produces no behavior. It only adds parentheses that make the length prefix look more complicated than it is, and it sets off redundant-cast diagnostics. That noise hides real warnings.

I will drop only the inner cast and keep the outer `(ushort)` in the length write. The outer cast matters. It selects the `ushort` overload of `Write`, which is what makes the length prefix two bytes. Removing it would route the call to the `int` overload and silently change the serialized format. I am also not turning the loops into `foreach`, not changing the `ushort` counters to `int`, and not merging the near-identical writers into a generic helper. All of those would be reasonable refactors, but they go past what I want here, which is a change with no effect on generated output or control flow.

On the comparisons, a `ushort` counter compared with an `int` length is promoted to `int` before the comparison, exactly as it was with the explicit cast. So `num1 < value.Length` means the same thing as before, and the `int` counters compare `int` to `int` either way. The null branches (the `else` side of the `if (value != null)` writers and the branch before the `else` in the others) are left as they are. One existing behavior stays exactly as it is. An array longer than a `ushort` can hold gets a truncated length prefix, and the `ushort` counter would wrap. That deserves its own look, but it is unrelated to removing a no-op cast, so I am leaving it alone here.

Elsewhere in the project the same kind of cleanup happens. One `Instantiate(matchButtonPrefab) as GameObject` loses its `as GameObject`, which is probably redundant if the prefab field is already typed as `GameObject`; that is worth confirming. The `ActState` and `HitState` enum initializers also drop their `(int)` casts on values from other enums. Those need a careful compile check. Converting one enum's value into another enum's member initializer is not the same situation as an `int` being cast to `int`, so I should make sure the compiler still accepts them before treating that part as done.

For tests, I want round-trip coverage of these writers with arrays of length zero, one and several. The test should assert that the output bytes start with a two-byte length prefix and match the element encodings exactly. Ideally it compares against output captured before the cleanup. The null paths should also be exercised so that whatever they write today is pinned and cannot drift.